Two problems in action setup loading. When a role has no action file, or the client files lack the action setup table, asking for that role's action group throws instead of reporting that there is no group. Preloading a unit whose actions spawn that same unit, directly or through other units, recurses with no end. A missing file should simply mean "no groups", and a self-spawning unit should be preloaded once.

Today the setup load takes the result of LoadProtoFile for "table/action_setup.tbl" and reads actionSetup.Units straight away, so a missing table fails at once. GetGroupData tries _actionInfos, falls back to LoadActionFile, and then reads act_pro.ActionGroupList without a null check. A role with no file therefore throws when it should return null. The two PreLoadActionFile branches make the same assumption. Whether LoadActionFile caches a null result probably still needs a look. Either way, returning null early is correct and costs little, and the test calls GetGroupData twice to cover the repeat lookup.

The recursion runs through _PreLoadGroupActionFile. An AddUnit event calls PreLoadActionFile(UnitID, false), which walks that role's groups again. A unit whose action spawns itself never stops. Marking the role as "already loaded" for good would block legitimate preloads after Clear. I'll use a _preloadingRoles set instead, entered with Add before the loop and left with Remove after it. Only a preload already in progress is skipped, and that also covers cycles that pass through other units. If Add returns false I return early.

The test points client files at an empty temp directory and checks that GetGroupData(9999, 0) is null on both calls. It then writes a patched 1.tbl into persistentDataPath's patchable_resources_0/table. That file holds one action whose AddUnit event spawns unit 1. After Clear, the test preloads role 1 and checks that the call returns and that group 0 has a single action. Cleanup clears the controller, resets EngineLoop and deletes the persistent data path.